The GNSS system identifiers are being renamed to one consistent PascalCase style. Today the UI refers to the same systems in several spellings, such as prefixed forms like GnssType_GPS, all-caps forms like GLONASS, and even NAVSTAR for GPS. Once the rename lands, the signal-type handling in the scenario editor's Signals tab no longer builds. It should use the new names and behave exactly as before: choosing GPS, GLONASS, Galileo, BeiDou, QZSS or IRNSS must still set the satellite ID's PRN type and offer that system's ranges.

In the Signals tab, the signal-type change handler compares the incoming newSignalType string against GnssDescription.GetName for each supported system in turn: GPS, GLONASS, Galileo, BeiDou, QZSS and IRNSS. On a match it calls Signal.SatId.SetPrnType with that GnssType and then AddRangesForSignalType with the same display name and the initializeRanges flag. After the chain it stores newSignalType on Signal.SignalType. Every branch refers to the enum through the prefixed member names such as GnssType_GPS and GnssType_BeiDou.

The need comes from the enum itself. Its members are being unified to Gps, Glonass, Galileo, Beidou, Qzss and Irnss. The calculator and event editor code currently reaches the same systems as GLONASS, GALILEO, BEIDOU, QZSS, GPS, SBAS and NAVSTAR. With the old members gone, this handler stops compiling. The fix here is purely mechanical: each branch swaps in the new member in all three places it appears, and the control flow stays as it is.

I could keep the old members as obsolete aliases in the enum so that callers like this one keep building. I'd rather not. Aliases would preserve exactly the spelling inconsistency the rename is meant to remove, and duplicate enum values make GetName and any reverse lookups ambiguous. It is also tempting to collapse the six near-identical branches into a loop over the system types. I'm leaving that for a separate change so this one stays a rename with no behavioural risk.

The main edge case is the display string. The branches match on GetName output, and that string is probably also what is persisted in scenarios and shown in the combo box. So GetName must keep returning the same text for each member, even though the identifiers change, for example "BeiDou" becoming Beidou. I still need to check that GnssDescription derives names from an explicit table and not from the enum identifier. Otherwise saved scenarios would stop matching any branch and silently skip SetPrnType. SBAS has no branch in this chain today, and that stays the same. The same rename has to be carried through every other user, such as the calculator's TimeDecomposition calls, the GLONASS frame-terminology check and the event editor's SBAS filter. The event editor is also moving to the new names for InstanceType, GsgEventTargetType and UnitsOfMeasure at the same time.

A test should go through all six systems. For each one, it should pass GetName of the member as newSignalType and assert that SatId ends up with the matching PRN type, that the system's ranges are offered, and that Signal.SignalType equals the input. A second check should pin the GetName strings to their existing values, so that scenarios saved before the rename still resolve.